The table classes in the SQL namespace spell out the getSql type with its full namespace path, even though they already sit in that namespace. This clutters declarations and makes them inconsistent with newer table classes, which use the short name. The table classes should use the short type name, with no change in behaviour.

This class lives in namespace SnapPlus.BasicDAL.SQL. It still refers to getSql as SnapPlus.BasicDAL.SQL.getSql in three places: the private _sqlItem field, the local sqlItem built in the constructor, and the public SqlItem property. Inside the same namespace that qualification adds nothing, because the compiler resolves the short name getSql to the same type. The newly written table classes, such as ModelResultsNM and ModelResultsCompliance, already use plain getSql. So the qualified form in the older mapFarm-style classes is leftover noise.

I'll drop the namespace prefix at all three sites. I'm leaving the delegate wiring alone, including the explicit new Func<string>(...) wrappers, so this stays a pure naming cleanup. The sibling mapFields class needs the same edit, and other table classes probably do too. I should check that nothing else in scope is also named getSql. If something were, the short name could resolve to the wrong type. A clean build that leaves SqlItem's type unchanged is the real check. No behavioural test is needed.